The LabCases component no longer compiles. It still refers to a `Planned` lab case status, but the `LabCaseStatus` enum has no such member. Its first state is `Draft`. The "Mark sent" step and the neutral status tone need to work for draft lab cases again.

The `LabCaseStatus` enum is Draft, Sent, InLab, Received, Fitted, Remake, Cancelled. `NextStep` and the tone switch in LabCases still match on `LabCaseStatus.Planned`, so the build fails. These arms are meant for the initial, not-yet-sent state, which the enum now calls `Draft`. I'll point both arms at `Draft`. Draft then moves forward to Sent, and its tone stays Neutral. The other arms stay as they are.

Another option is to add `Planned` back to the enum. I'm not doing that: other components such as ReferralTracking, ProcedureLog, the imaging orders panel and the allergy card are being brought in line with their renamed enum members in the same way. Without a `Draft` arm, a draft case would fall to `null` in `NextStep` and to Info in the tone switch, so both arms matter. A test should check that `NextStep(Draft)` returns Sent, that Draft shows the Neutral tone, and that Fitted and Cancelled still return no next step. Other references to `LabCaseStatus.Planned` elsewhere in the project probably still need a look.